The level-table config class names its UI-refresh delegate and field `UpdatePlayActionUI`/`updatePlayActionUI`, a name that has nothing to do with player levels. Other config classes reuse the same misleading name. Rename it to match this table, so that readers can tell which UI callback belongs to which config.

`EPlayerLevelTableConfig` declares a private delegate type `UpdatePlayActionUI` and a field `updatePlayActionUI`. `registerUpdateUI` assigns `updateUI.Invoke` to the field. The Firebase read callback sets `isReceived = true` and then calls the delegate if it is not null. The "PlayAction" name looks like it was carried over from other config classes. Several sibling config classes use the same name, so it is hard to tell which callback is which. I'll rename the type and the field to `UpdateEPlayerLevelUI`/`updateEPlayerLevelUI`, following the table name, and make the matching renames in the sibling configs.

Both names are private, so the rename does not touch the public `registerUpdateUI(Action)` signature. Callers should need no changes, though a quick search for the old name is still worth doing. I am deliberately leaving the order as it is here: `isReceived` is set before the callback, and the comment relies on that. I am also keeping the `updateUI.Invoke` assignment form rather than switching to the constructor form other files use. This is purely a rename, so behaviour should not change. A test should check that a registered callback still fires once data arrives and that `isReady()` reports true inside it.